A CoverageManager that is still alive keeps cov.log locked, so constructing a second manager in the same process fails when it tries to open the log. The test hides this by forcing a garbage collection between managers. Several managers should be able to coexist and all append to the same cov.log, and the test should check exactly that.

Right now the CoverageManager constructor opens cov.log with a plain StreamWriter in append mode. It flushes after every line but never closes the writer, so the file handle stays open, shared for reading only, until the object is finalized. The round-trip test works around this. After recording, it calls GC.Collect and GC.WaitForPendingFinalizers so the first manager's handle is released before the load path builds another manager. That only mirrors program shutdown. Any real caller that keeps a manager around, then creates another one, would get an IOException on the log.

The fix belongs in how the log is opened, not in adding Dispose plumbing. I'll open it through a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. That way a second writer can open the file while the first still holds it, and AutoFlush keeps each line whole enough. The test should then stop forcing collection. Instead it creates an extra manager before recording and holds it with GC.KeepAlive until the end, which proves a live manager no longer blocks later ones.